Writing a product manifest fails in a few ordinary situations. If two processes reference the same attachment under different ids, writing the manifest throws partway through. An attachment id or file name containing characters such as "&" or "<" produces broken XML for the attachment entry. When anything goes wrong mid-write, the output file stays open and locked. The manifest should be written reliably in all these cases, and the file handle should always be released.

WriteManifest opens a FileStream with FileMode.Create and closes it only at the end of the happy path, after Flush and writer.Close. Any exception in between leaves the handle open, so later attempts to rewrite or delete the file fail. I want to wrap the body in try/finally and close the stream in the finally block. Closing an already closed FileStream is harmless, so the existing closes in the normal path can stay. Inside the loop, loadedFiles.Add runs whenever the loaded id differs from p.attachmentid. That includes the case where the attachment key is already present with another id, and Add probably throws a duplicate-key error there. Assigning through the indexer instead records the latest id for that attachment and moves on. Whether later-wins is the right mapping still needs a look at how loadedFiles is read afterwards.

The attachment node is built by concatenating markup fragments into InnerXml. The raw id and fileInfo.Name go straight in, so a name with XML metacharacters either makes the InnerXml assignment throw or corrupts the node. Escaping both values with SecurityElement.Escape handles this without rewriting the node construction as element-by-element DOM calls. lastWrite, the length, FileData and the CRC are left as they are, and I still need to confirm that they cannot contain markup characters. Tests should cover three things: a file name with "&", two processes sharing an attachment with different ids, and an exception during writing, after which the file can be reopened.